Many names around the snippet and folder dialogs don't match what the code does. A method called ShowEditDialog creates a folder, Help_Click adds a folder, and the add-keyword window exposes a lowercase keyword property. Rename these so each name says what it does and follows C# conventions, with no change in behaviour.

In AddKeywordWindow, SelectedFolder is PascalCase but keyword is lowercase, and the file header comment mentions it the same way. I'm renaming the property to PascalCase and fixing the header comment. The only caller I know of is the new-snippet dialog helper, which reads wnd.keyword after the dialog closes. That helper is itself being renamed along with the other dialog helpers and their tree-view handlers, so those call sites change in the same pass. Other references, including XAML event hookups for the renamed handlers, still need a search.

The preselection compares FolderChoice.Folder to initialFolder after a cast to object to force a reference comparison. That cast only matters if Folder overloads ==. It probably doesn't, but I'll check before dropping the cast. If it does, keep the cast. Otherwise I'll trim the comment but keep the rule that only the same instance matches, and fall back to the first choice or none. A test should confirm the passed instance is preselected and an unknown folder falls back to the first choice.